Folder crawling in the SharePoint data source misbehaves. The folder query and the query options are not applied as intended. The fallback list call builds a broken endpoint address when the site URL already carries its scheme, for example on https sites. And the file menu shows the last editor where it should show who has the file checked out. All three should be fixed so folder contents and check-out state are right.

In the folder crawl, `listsService.GetListItems` passes null as the query, the query options node in the view-fields slot, and `listQueryNode` in the query-options slot. SharePoint therefore never sees the folder query as a query. I move `listQueryNode` to the query position, pass null for view fields and put `options` in query options, keeping the "500" row limit. The fallback `list2Service.GetListItems` takes the query before the query options, but the call hands them over the other way round, so I swap them too. Its endpoint is built as "http://" plus `siteUrl`. The web URLs probably already include the scheme, since the client helpers just append "/_vti_bin/Lists.asmx", so I drop the prefix. The library-root crawl and the Webs and Lists `Url` assignments need the same treatment, and I'll make it there.

For the person field, `ConvertDate` keeps the text after the first "#". So feeding it `ows_CheckoutUser` instead of `ows_Editor` yields the check-out user's name. When a file is not checked out, the field is missing or has no "#", the exception is swallowed, and `author` stays null and is stored as empty. That is the desired "not checked out" state. The root crawl needs the same field switch. Tests should cover three things: items under a subfolder come back filtered by the query; an https site URL produces a valid fallback endpoint; and checked-in versus checked-out files yield an empty versus a named person.